This repository no longer compiles against our Dapper helper. Every query in its collection-report, road-tax and CMBS payment reads passes the database connection under an argument name that the helper's interface does not declare, so the build fails. The file also imports several namespaces it no longer uses, and some of them may no longer resolve. I want the file to build again with clean imports. Each read should run exactly as before: against the default connection, with the same SQL text or stored procedure. Until then, none of these reports can be served.

Every Dapper call in this repository ends with the named argument `withNoLockOption: _appSettings.DefaultConnection`. This applies to the two `GetAllAsync<CollectionReport>` reads for the collection report and its split query, and to the `QuerySingleAsync<int>` count plus `GetAllAsync<RoadTaxesRecord>` in the road-taxes report. It also applies to the `RoadTaxesTransactionDetails` reads, including the detail-report pair and the inner `recordsLists_` query. The remaining one is the stored-procedure call that returns `GetPaymentAutomaticForCMBSDto` rows. The value passed is a connection setting, not a lock option, so the argument name has never described what it carries.

`IDapper` now declares its final optional parameter as `string connectionString` on `GetAllAsync`, `QuerySingleAsync` and the other methods. C# binds named arguments by parameter name, so `withNoLockOption:` matches nothing and every one of these calls fails to compile. The `Dapperr` implementation treats that string as the name of an entry in the ConnectionStrings section and resolves it through `GetConnectionString`. Each call opens its own `SqlConnection` from that name.

The fix I want is to rename the named argument to `connectionString:` at each call site and leave the value unchanged. I could drop the name and pass the value positionally, which would also compile. But `commandType:` is already named in these calls, and naming the connection keeps clear which string is the SQL and which selects the database. I could also add overloads to `IDapper` that keep `withNoLockOption` as a parameter name. I reject that because it keeps a misleading name alive and doubles the interface surface for no behavioural gain.

Some details have to stay exactly as they are. The CMBS read passes `CommandType.StoredProcedure` and must keep doing so. The report queries pass `CommandType.Text`, which matters because `GetAllAsync` defaults to `StoredProcedure` when no command type is given. The count queries and list queries that pass `null` parameters should keep passing `null`. I should also check that `_appSettings.DefaultConnection` really holds a connection-string name and not a full connection string. If it holds a full string, `GetConnectionString` would return null and every call would fail at runtime rather than at build time. The rename is mechanical, but that value's meaning now counts for more.

The same file imports `Application.Filters`, `Application.Helpers`, `Application.Dtos.Filters`, `Application.Constants` and a static import of `MdaSubMdaSqlBuilder`. Nothing in this repository needs them any more, and some of those namespaces probably no longer exist. I will remove them. Other partial files of `EntityManagerAsync` and other repositories probably use the old argument name too, so I need to search the solution for `withNoLockOption` and fix every remaining caller in the same way.

A test should mock `IDapper` and check what each call receives. `GetAllAsync` and `QuerySingleAsync` should get `connectionString` equal to `_appSettings.DefaultConnection`, and the expected `CommandType` for each method: `StoredProcedure` for the CMBS payment read and `Text` for the report and count queries. Separately, a small test on `Dapperr` against configuration should confirm that the name stored in `DefaultConnection` resolves to a non-null connection string.